This script has a few small readability problems that make it harder to maintain. The image caption helper stores a value in a temporary variable that adds nothing. The SVG loading code uses a numbered variable name, `sceneNode2`, even though there is no first one. The voice-over decision compares the task status to a bare integer after a cast, which hides what the condition means. The goal is to tidy these spots so their intent is obvious, without changing how captions, SVG loading or voice-over playback behave.

`GetImageText` reads `svgImages[idx].title` into a local and then returns it with two `TextUtils.spaceNoBreake` characters appended. The local is used only once, so I can return the concatenation directly and the result is the same string. In `LoadSvgToArea`, the first scene node is taken from `sceneInfo.NodeIDs` when the count is above zero, and a warning is logged otherwise. That node is null-checked and its `Children` are walked to build the bounding box. It is called `sceneNode2`, and the suffix suggests a sibling that does not exist. I'll rename it to `sceneNode`. The compiler will flag any clash with another `sceneNode` in that scope, so that still needs a look when I build.

The subtler spot is `PlayNewVoiceOver((int)currStatus < 2)`. The magic number 2 only means something if you know the layout of `TaskResult.Status`. I want to compare against the enum member directly, `currStatus < TaskResult.Status.Done`. C# allows relational comparison between enum values, so no cast is needed. This keeps the behaviour the same only if `Done` has the underlying value 2. I need to check the enum declaration before relying on it. If `Done` is not 2, or if the members get reordered later, the flag passed to `PlayNewVoiceOver` would change.

These edits should not change behaviour, so the main check is that everything compiles and still works. Captions should keep their two trailing no-break spaces. An SVG with no node IDs should still log the warning. A status below `Done` should still pass true to `PlayNewVoiceOver`, and `Done` and anything after it should pass false.